The UI test helpers have been copied from one test class to the next. Three things are written out again in several places: raising a mouse press or a double-click on a control through reflection, turning a plan pixel into a viewer point, and clicking a dialog button by its tag or caption. Creating a fresh temp folder for test files is repeated too. The copies have already drifted apart in how they find the method and the button. I want the shared test module to offer these once so that every test drives the UI the same way and new tests stay short.

Right now the shared test module builds a new job in AffaireAvecPlan. It drops a plan on the plan grid by invoking OnDragDrop through a reflection flags variable, then double-clicks by invoking OnMouseDoubleClick with a MouseEventArgs it builds itself. PlanImage makes its own temp folder under the temp path, in a BeltaVio.Tests subfolder named by a new GUID. DessinTests has private Souris, Vue and Valider helpers. AffaireTests makes the same GUID folder again for its .plex files and loops over OnMouseDown and OnMouseUp through GetType(Control). MultidocTests rewrites the viewer conversion and the mouse loop inline. The options dialog is clicked by casting to IBaseButton and matching on the caption. The cause is simply that none of this lives in the shared module, so each class rolled its own.

I'll move them into the module as Friend members. Dossier creates and returns a new empty GUID folder, and PlanImage and NouveauPlex both use it. Souris takes a control, a verb (Down, Move, Up or DoubleClick), a point and an optional button that defaults to the left one. It finds "OnMouse" plus the verb with instance and non-public flags on the control's own type, and passes a click count of 2 for DoubleClick and 1 for the others. Vue wraps g_MonPictureEdit.CoordDocumentToViewer. Appuyer replaces Valider with a name argument and matches either the Tag or the Caption, so "valider" by tag and "Valider" or "Annuler" by caption all work through one call. The double-click in AffaireAvecPlan then becomes a call to Souris. OnDragDrop stays as a direct invoke, since it is the only drag-drop use and a helper for it would serve nothing, so the shared flags variable can go.

One difference needs a check. AffaireTests looked the method up on GetType(Control), while Souris uses c.GetType(). GetMethod searches the type's hierarchy, so this should resolve to the most-derived OnMouseDown, probably the same override that virtual dispatch would have reached anyway. Still, if a grid declares an overload with the same name, the lookup could become ambiguous, so I'll run the recent-jobs tile test to confirm. Appuyer uses p.Buttons.First over the panel's collection. That already compiles in DessinTests and MultidocTests without a Cast, so it should work for frm_Options' panel as well, but I need to check that its buttons are typed the same way. CStr on a Nothing tag gives Nothing, the comparison is then false, and the caption is checked next, so buttons with no tag are fine.

The callers change with it. DessinTests drops its private copies and the Reflection and Docking2010 imports. Valider calls become Appuyer(..., "valider"), and NouvelleMesure now also builds the scaled plan and returns the zone. AffaireTests drops its Reflection import and uses Dossier, Souris and Appuyer. MultidocTests uses Souris and Vue but keeps its Reflection import for other uses. In AffaireTests' finally blocks, the Repondre wrappers that answered frm_Enregistrer_Affaire are also being removed around Fermer. I need to check that Fermer no longer triggers that save prompt in those tests, or a dialog could block the run.

All of this is test infrastructure, so the existing tests are the check. The drawing tests (scale, new measure), the MultiDoc stamp test, the options save and cancel, and the recent-tile click must all pass unchanged. That shows the double-click still opens the plan, the clicks land on the right plan pixels through Vue, and Appuyer finds buttons by tag and by caption.